The offset-line tool's calls to the shared entity-selection and input-field helpers still rely on default trailing arguments. Across the drawing tools those calls now have to spell out every argument, so this tool no longer matches the helper signatures and fails to build. The tool should compile again and behave exactly as it does now. That covers pre-selecting a single selected line on start, filling and focusing the current step's field after a pick, and the skip-distance auto-store path.

In this tool, `SelectEntity` is called with three arguments when a single `DrawLine` is already selected at start-up. `InputSetDataAndFocus(pointdata, CurrentStep)` is called in four places: after an entity pick, after a point-number pick, after the perpendicular offset is written into the distance field, and at the end when `InputDataKey > -1`. All of these calls rely on each helper filling in its last parameter. The same cleanup is running through other tools. `LoadToolBar` now gets an explicit `null`, `MoveAllEntities` gets explicit booleans, and named arguments like `selected:` and `resetPointRectPositions:` become plain positional values. These two helpers are part of that work and now expect their trailing argument to be passed.

I will pass `null` as the last argument to `SelectEntity` and `-1` to every `InputSetDataAndFocus` call. These are meant to be the values that keep today's behaviour, so I still need to check both declarations to confirm they match the old defaults. `-1` probably means "no specific field override" rather than a real index. I could add overloads with the old shorter signatures instead, but that would undo the point of the cleanup and leave two ways to call the same helper. Explicit values keep one signature and make each call site state its intent.

There are five call sites, and all of them must change. Leaving even one unchanged would stop the build, so a compile is the first check. Behaviour should not move. A test should check that a selected line is picked up when the tool starts. It should also check that after an entity pick or a point-number pick the current step's field holds the value and has focus. Finally, with "21.Skip.Distance" on and a non-zero offset, auto-store should still run and the tool should still advance to the next step.